The event view model gives the object page's builder no way to feed it annotations and parameters or to read its name. So events cannot show their annotations and parameters underneath them the way procedures do. The builder needs to fill an event and have its children built correctly.

EventViewModel already says it heads its annotations and parameters, as a procedure does. It holds annotations and parameters lists, a cached flag, a name field and UseStructuredAnnotations. But nothing public lets the new ObjectViewModel construction code add items to those lists or rebuild the children. I follow the procedure pattern. Adding an annotation or parameter appends it to its list and clears cached. Adding an annotation also sets the item's IsStructured from UseStructuredAnnotations, so it renders to match its parent. A snapshot method returns early when cached. Otherwise it clears the children, writes the annotations first, and only when they are structured, then writes the parameters, and marks itself cached. This is cheaper than rebuilding on every add. I also expose Name as a read-only property for the builder.

Edge cases: snapshotting twice with no adds in between should not rebuild. Annotations that are not structured should not appear as children. Tests should pin down that children come out in order, annotations before parameters; that adding after a snapshot forces a rebuild; and that structured mode controls whether annotations appear.